The generated test scene starts with objects active that the real game keeps hidden at launch. The HUD main-menu display, the loading indicator, the tutorial container, the coin-gift animator, and the trial button, close button, name and particles on the main menu all show up. This makes the scene look and behave unlike the shipped game. Separately, the language text packs lack the outline components the real prefabs carry.

The scene builder already deactivates a fixed set of popups by type-checking components. It also hides the skin and sausage frame prefabs. Nothing hides the other startup-inactive objects, so they stay active after construction. The fix is to switch them off right after the popup pass, by reference. Using the popup-style type match does not fit here. These are plain GameObjects reached through gameplay.hud, gameplay.ui, gameplay.mainMenu and the CoinGiftManager's Animator, so no shared component type identifies them. A small inline array iterated with SetActive(false) keeps it compact. One edge: GetComponent on managers for CoinGiftManager must be non-null, or this throws, so I should confirm the manager is added earlier. I also need to check that each field refers to a GameObject and not a component, because SetActive is called on every entry.

In Languages, the pack root gets a uGUI Outline. Each per-language TextDisplay object gets a NicerOutline next to its existing Outline, presumably to match the serialized layout the game scripts expect. A check should confirm these objects are inactive after build and that each language child carries both outline types.